The SSCC model has a settable extension digit that defaults to 0 but can be set to anything from 0 to 9. Our labels should always carry extension digit 0. Today any caller can change it and produce a code we never intend to print. Pin the extension digit to 0 so every generated SSCC starts with it.

Right now GetWithoutAIWithControl builds the code from three parts, ExtensionDigit.ToString(), then the company prefix, then the serial left-padded to 16 minus the prefix length. It then appends the mod-10 check digit. ExtensionDigit is a public settable property that defaults to 0, so nothing stops a caller from setting it. I remove the property and put a literal "0" in its place. A validating setter or a constructor argument would still leave the value open to change, which is the thing I want to stop. The padding arithmetic stays the same, since the leading part is still one character. Code that still sets ExtensionDigit will no longer compile, so any other callers probably need a look. I also update the class summary to say the extension digit is 0.

The existing test uses the GS1 General Specifications example with extension digit 3 and expects 376104250021234569. That test has to change. With a leading 0 the same prefix and serial give 076104250021234568. The test should pin that value, and it should keep the 7350053/1 case, 073500530000000018, to show the check digit is still right for both inputs.